This client screen won't build any more. It relies on the business client and director/guarantor forms for its institution-type lookup and its required-field check, and those forms no longer offer them. Selecting a banker's institution must still fill in its type, and saving must still be refused while a required field is blank.

After column 0 of bankers_grid is edited, the screen puts the institution's type into column 1 of that row by calling loan_client_business_frm.getInstitutionType with the edited text and dset. Before saving, it runs director_or_guarantor_frm.validateFieldsTextBoxes and validateFieldsComboBoxes over tbxArr and comboArr. Both classes are now slim: loan_client_business_frm only holds the shared lists and loadLiabilityInstitutions, and director_or_guarantor_frm only holds personel_type_comb. So neither call resolves. I won't add the helpers back to those forms. Borrowing logic from unrelated screens is what caused this break.

For the required fields I'll use the shared validator's validateRequiredTextBoxes and validateRequiredComboBoxes, the same checks login_frm already uses. For the lookup I'll call edit_loan_client_indiv_frm.getInstitutionType. I still need to confirm it exists with the same (string, DataSet) signature. The warning text, the early return, and the later married-only spouse check stay as they are. A test should check two things: editing the institution cell fills in the type, and a blank required text box or combo box shows the warning and stops the save.